Starting the game against the local test server always runs with the same fixed setup. There is no way to turn on maintenance mode or a forced update, to sign in with Facebook, or to load resources from the scene's Internal setting instead of Local. These starting conditions should be selectable per run from the environment, as the README's "Settings" section describes. That way each scenario can be exercised without editing code.

Right now the startup starts the GameServer.Server and registers the BCLoading scene hook. That hook always sets activator.Resource to EnumResourceType.Local. It also never touches the server's maintenance or force-update state or any Facebook token, so every run behaves identically. I want each of these to be driven by environment variables: BC_MAINTENANCE, BC_FORCE_UPDATE, BC_FORCE_UPDATE_VERSION, BC_FACEBOOK_TOKEN and BC_RESOURCE. I'm using environment variables rather than more parameters because the launcher probably has no good channel for arguments, and the README can document them in one place. A small Env helper around Environment.GetEnvironmentVariable keeps the reads short.

For the two switches, only the exact value "1" enables them, so unset or anything else leaves them off. ForceUpdateVersion stays null when unset. The test token is set only when BC_FACEBOOK_TOKEN is present. For resources I skip the override only when BC_RESOURCE is exactly "Internal", which leaves whatever the prefab already has; every other value still forces Local.

I still need to check that Maintenance, ForceUpdate and ForceUpdateVersion exist on Server and are read after Start(), since I assign them after Start(). I also need to check that FB.SetTestToken exists, and add the README section. Tests should cover each variable, both set and unset.